In CIGBuilding, a few local names read like placeholders rather than describing what they hold. These are the lambda parameter `reward1` in the two free-reward lookups (the cost getter and `OnConstructionStarted`) and the loop variable `tile1` in `GetClosestRoadType`. They sit right next to the outer `reward` and the `tile` field, so they are easy to mix up when reading. I want them renamed to clear, descriptive names with no change in behaviour.

Two places in the class look up an active FreeBuildingReward whose BuildingName matches this building's name. One is a property getter that returns zero Gold when such a reward is active. The other is OnConstructionStarted, which claims the reward. In both, the lambda parameter is called `reward1`, and the lookup's result is stored in a local called `reward`. A reader can easily confuse the two. I'll rename the parameter to `ongoingReward`, which matches its declared type IOngoingReward. The predicate itself does not change: the type test, the cast and the name comparison stay the same.

In GetClosestRoadType, the loop runs over `tile.Element.Grid.GetNeighbourTiles(tile)` with a variable called `tile1`. It returns the RoadType of the first neighbour that has a Road component, or PCIS.RoadType.None if none does. `tile1` next to `tile` says nothing about what it holds, so `neighbour` is the better name. I'm keeping the double GetComponent<Road>() call as it is, because this work is only about renaming and should not touch logic.

I considered pulling the duplicated predicate out into a shared helper. That would go beyond the request, so I'm leaving the structure alone. The new names must not clash with anything else in scope. `ongoingReward` and `neighbour` are new in those scopes, but it's worth checking for fields or members with the same names. Because the renames are local, no other files need changes. There is no behaviour to test. The existing checks still apply: free buildings cost 0 Gold, construction claims the reward, and the road-type lookup returns the first adjacent road or None.